The dealer commission screen misbehaves in several ways. Picking a dealer while adding or editing locks every field and flips the toolbar to edit/delete, so the entry cannot be finished. The duplicate check on dealer and year runs only when a saved record is loaded, where it flags the record against itself, and never for new entries. Even when it finds a duplicate, Save goes ahead and writes it. The Search button only picks a dealer and never loads a saved commission. Adding, editing and finding commissions should each work, and a dealer should never end up with two commissions for one year.

Today, after the dealer lookup returns (`.Ret = True`), the screen fills `txtSalesMan` and then always calls `ToolbarWhenEditOrDelete` and `Enable_Disable_Controls(False)`. That suits browsing, but it also happens in the middle of New or Edit, and it shuts the fields the user still has to fill. I will make that lock depend on `OpType = ""`, so it only happens when no add or edit is under way. During New or Edit the fields stay open and the toolbar stays in its add state.

The duplicate check in `Validation()` has its guard backwards. It exits when `Val(lblSalesMan.Tag) = 0`, and `lblSalesMan.Tag` holds the id of a saved record. So a brand-new entry is never checked, and a loaded record is checked against its own row. The guard should exit when a record id is present, when no dealer is chosen (`txtSalesMan.Tag` is zero), or when the year is still the Select placeholder at index 0. The query already filters on `txtSalesMan.Tag` and the year, so it needs no change. The existing `OpType = "Delete"` early exit stays, so deletes are not blocked by this check.

Save calls `Validation()` but ignores what it finds. I do not want to change `Validation` into a function that returns a flag, because it is also called from the field events. Instead I rely on its visible effect: on a duplicate it puts the year back to Select. So right after the call, Save should stop if `Yearly.SelectedIndex = 0`. This check comes after `Validate_ToSave`, which already demands a year, so index 0 at that point can only come from the duplicate reset. The "Help" toolbar case calls `Customer_Help`, which only picks a dealer. I will point it at a lookup of saved commissions, `Dealer_Help`, and I still need to confirm that it exists and fills `lblSalesMan.Tag`. `OpType` is cleared before the call, so the picked record is loaded without the lock rule or the duplicate query getting in the way.

Tests should cover these cases. Picking a dealer during New leaves the fields enabled and the toolbar in add mode. Picking one outside New and Edit locks the fields. Saving a new commission for a dealer and year that already exist writes nothing and leaves the year at Select. Editing a loaded record saves without a false duplicate warning. Search loads a saved commission, not just a dealer.